Several GUI test classes each carry their own copy of the same scaffolding. Each one sets up a private VETCONF_DIR in a temp folder, restores the old value and deletes the folder on dispose, and each has its own timer that closes message boxes owned by the dialog under test. The copies drift apart and make each test harder to read. The tests should share one setup and one helper, with no change in behaviour.

ProgramOptionsTests implements IDisposable and does its own setup. Its constructor makes a temp folder named "program-options-" plus a GUID and points VETCONF_DIR at it. Dispose puts back the saved options, restores the old variable and deletes the folder. The OK test starts a 100 ms Timer that closes every open form whose Owner is the Options dialog, which answers the "Apply the changed options?" prompt. DialogsTests and OptionsPersistenceTests hold the same folder code, and DialogsTests has its own Run and Find helpers doing the same closing. I want one base class, PrivateOptionsFolder, that owns the folder and the environment variable and has a virtual Dispose. I also want a shared Ui helper with CloseOwnedWindows, ShowDialog and Find. This is better than keeping per-class copies with slightly different names.

In this class, the `before` snapshot of the options stays a field. It is taken at construction, and since derived-class field initializers run before the base-class constructor, the snapshot is read before VETCONF_DIR points at the private folder; that ordering needs a check. The override must restore the options with setVetOptions first and then call base.Dispose, so the restore happens before the folder is removed. The test keeps a Timer returned from Ui.CloseOwnedWindows(po, null) and should still dispose it as before. The test should still check that OK commits the change on the tab shown and keeps what the tabs that were never shown hold.